The rule for what text goes on an image error page is written out twice, once in GetDocumentImagePages and once in GetSingleDocumentImagePage. Web users get a plain message and other callers get the full exception. Keep one definition so the two paths cannot drift apart.

Both catch blocks build the error TIFF the same way. They log the exception, then pick a string: "The page could not be displayed." when location is ExternalWeb or InternalWeb, and exception.ToString() for any other location. That string goes to Tiff.CreateCustomMsgTiff with true. The condition is copied verbatim in both places. If someone adds a new web location or changes the wording in one place, the other will silently keep the old behaviour, and web users could end up seeing a full stack trace. I'll move the choice into a private static helper, ImageErrorMessage(location, exception), next to GetSingleDocumentImagePage. Both callers pass it straight into CreateCustomMsgTiff.

I'm not centralising the whole blank-page creation. The two callers handle the result differently: one adds it to a list of images, the other returns raw bytes. So only the message choice is shared. The helper must keep the exact condition and wording, and logging stays with the callers. Both methods appear to be in the same OrderManagementService namespace, and the helper is private. I still need to check that they belong to one class, probably partial, so the helper is reachable from both. A test should cover both web locations getting the plain text and a non-web location getting exception.ToString().